The first job's Station faction is created when the mission is built, but nothing keeps track of it. Taking its faction item should cost standing with Station. That standing should show on a tab in the info log and survive the debrief's autosave, so a new start's Continue brings it back. Today Station has no tab and, probably, no standing that is saved or loaded.

Right now `Build` makes the Station faction as a local and sets its names. No reference to it is kept, and it is never marked discovered. `Register` sets up the mission content but never adds Station to any `FactionManager`. So the manager probably does not know about it, and the faction manager would not save or load its standing. The info log's second tab has no faction to show either. I'll keep the faction on the cached `Set` and expose it through a static `Faction` property built on `Assets()`, so `HubMenus` can point its second tab at it. I'll also set `Discovered` so it counts as known from the start.

In `Register` I add the faction to every `FactionManager` under the player info prefab, including inactive children, and to the manager on the `Prefabs/LoadedFactionManager` resource. I check `Contains` first, because registration may run more than once and must not add the faction twice. Because the adding happens in `Register`, Station probably comes after the board's factions in each list.

The test takes the item, leaves, and expects the info log's Station tab to show the item's negative `repChange`. It then resets the asset's `Reputation` to 0, starts again, presses Continue, and expects the same value. That proves the standing comes from the save and not from the asset. The matching test that declines the item should show 0.